The logic that turns flip-horizontal and flip-vertical flags into a SpriteEffects value is copied in two places: Animation's Draw and Particle's translucent DrawTrans. Mirroring should be decided in one place, so that both draws always flip frames the same way and a later fix cannot touch one and miss the other.

Right now Animation.Draw starts with SpriteEffects.None, ORs in FlipHorizontally and FlipVertically from its two booleans, and passes the result to spriteBatch.Draw along with GetSourceRect(). Particle.DrawTrans builds the same value from flipH and flipV before its own half-alpha draw with rotation. The two blocks are identical, and nothing keeps them that way if one is edited. I'll lift the mapping into a public static method on Animation, taking the two bools and returning the effects, and have both draws call it inline. It is static because the result depends only on the flags, and that lets Particle call it without holding an Animation instance.

Nothing else should change. The source rect, color, rotation, origin and layer depth passed to each Draw call remain exactly as before. The cases a test should pin down are the four flag combinations. Neither flag gives None, each flag alone gives its own effect, and both together give the two flags combined. I should also check whether any other callers build flip effects by hand and could use the same helper.